The search form used from frmTransaction for client, sub-client and item lookups is missing the table style for VLAN results. Its grid should map the tenth table style to tblVLAN so VLAN search results display properly. A regression test should lock this in.

The JobsMN test already checks job billing totals and tax in tblCurrentTransaction for client TJ123A. frmSearch is the lookup dialog that frmTransaction opens for client, sub-client and item searches. It styles its results per table through DataGrid1.TableStyles. The VLAN table probably has no style, or sits at the wrong index, so VLAN rows come up unformatted. I need to add or fix the style so that TableStyles(9) has MappingName "tblVLAN". That fix lives in frmSearch's designer or initialization code, not in this test file.

To pin it down, I instantiate frmSearch in a Using block so it gets disposed. DataGrid1 is a non-public instance property, so I read it by reflection. Then I assert that index 9 maps to tblVLAN. Checking a fixed index ties the test to the order of the styles. That is fine here, because the order is part of how the form sets itself up.